The game log timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries look the same. Abbreviated amounts in millions and billions can also show a stray dot, like "123.M". Logs should be unambiguous and amounts should read cleanly.

The log writer stamps each line with DateTime.Now formatted as "yyyyMMdd hh:mm:ss". The lowercase hh is the 12-hour hour, and there is no AM/PM marker, so 03:30 and 15:30 print the same. Switching to HH gives the 24-hour hour, which keeps the stamp short and makes it clear. The same string goes to both the file and the console, so one change covers both.

In the number abbreviator, the million and billion branches format with N2, drop ".00", and then cut the string to at most four characters before adding the suffix. For a value like 123.45 million, the four-character cut leaves "123.", which becomes "123.M". I only want to drop a dot that ends up right before the suffix. Replacing ".M" with "M", and ".B" with "B", on the combined result does that and leaves values like "1.50M" untouched. Tests should check that 123,450,000 gives "123M", that 1,500,000 still gives "1.50M", and that a 15:30 log line is stamped with 15.